Several local variable names in the tips page and the service-access and add-panel code do not describe what the variables hold. Examples are a cloud access object called tipsUiUtility, a misspelled paintRegion, and a user token stored in panelPhysicalAddress. This misleads readers and invites bugs. The names should be corrected so they match what the variables contain, with no change in behaviour.

In the tips page constructor, the CloudServiceAccess instance is named tipsUiUtility, which suggests a UI helper. I'll rename it cloudServiceAccess. In the picker handler, the PainRegion cast from SelectedIndex - 1 is called paintRegion, a typo. The filter compares item.PainRegion against it, so I'll rename it painRegion and update that comparison too. Elsewhere the same issue appears. The add-panel code assigns the current user's UserId, or App.USER_NOT_AUTHENTICATED, to a variable named panelPhysicalAddress and then writes it into both DeviceDbItem.UserToken and the panel's UserToken. That name is actively wrong, so it becomes userToken. The loops over fetched items get clearer names as well: items/device, deviceUse, fullList and allAlerts.

These are purely local renames. Each variable's scope is a single method, so I only need to update every use inside that method and nothing public changes. No new test is required. The existing behaviour to keep is the SelectedIndex == 0 "show all" path and the region filter.